When a runtime data inspection frame is requested with a stale or unknown frame identifier, the handler throws instead of showing the "scope not found" error frame that the scope view request path shows. It should fail gracefully and display the same error frame.

Right now this handler looks up the RDI structure with First over RdiStructuresByComponent.Values, matching on ComponentMappingId. If nothing matches, that throws. It also calls StartingScopes.GetElementByTransientId without checking the transient id first. The comment admits this differs from scopeViewRequested, which validates before resolving. A frame identifier can outlive the data it points to, so for example after a re-run the mapping id or transient id can be stale. The user then gets an exception instead of a message.

I'll switch to FirstOrDefault and treat a null structure, or a transient id that IsValidTransientId rejects, as "not found". In that case I call _framePresenter.ProvideErrorFrame with _scopeNotFoundError and return early, the same way scopeViewRequested probably reports it, so the two paths behave alike. I'm not wrapping the lookup in a try/catch, because that would hide unrelated failures. Tests should cover three cases: a missing mapping id, an invalid transient id, and a valid id still resolving the starting scope and source line.